The combat encounter seeding and query code no longer builds against the updated core types. The flock, side and ship iterators now take plain callbacks with no return value. Population and stockpile requirement types were renamed. The ship scale tiers changed. A ship's world location has a different point type, and a ship's armada is read differently. Seeding also has no way to keep a new spawn point clear of debris, only of ships. I want this code to compile and behave as before, plus a matching distance check against debris.

Right now every DoForFlocks, DoForSides and DoForShips callback in this part of CombatEncounter returns ProcessorMODE.CONTINUE, or ProcessorMODE.ABORT in the seeding conflict scan. The iteration helpers elsewhere now expect void delegates, so each early exit becomes a bare return and the trailing CONTINUE goes away. The non-player average location, the radius from that average and the count of hostile sides all keep their logic; only the shape of the callback changes.

The seeding conflict loop is the one place where this costs something. It used to abort on the first existing ship within 1400 of the seed point. Without an abort, the callback just sets foundConflict to true and keeps visiting the remaining ships. The result is the same, because the flag is only ever set to true and never cleared, but the scan now runs to the end. I am accepting that, since the iterator no longer supports stopping early. If it turns out to matter for big fleets, a guard at the top of the callback could skip work once foundConflict is set. In the same loop, existing.WorldLocation is no longer the point type that Mat.ApproxDistanceBetweenPointsFast takes, so it goes through ToZenmevelPoint().

The renames are mechanical, but each still needs a check. The population requirement is compared against ProfessionType.None and the stockpile requirement against StockpileItemType.None. The armada count uses GetArmadaIfAny() instead of the WorkingForArmada field. Both reinforcement weighting spots compare against ShipScale.Medium where they used ShipScale.Frigate. I am assuming Medium is the tier that now plays the old role, so that smaller ships still get weight 2 and the rest get 1. The nearby comment still says "smaller than a frigate" and probably needs rewording to match. The ParentNode.Population and ParentNode.Stockpile indexers should take the new key types; that still needs confirming.

For debris I am adding a second form of Helper_AdjustSeedingLocationForRequiredDistanceFrom that takes a Debris instead of a Ship. I chose an overload rather than a new name so call sites read the same whichever kind of obstacle they check. It returns false right away when hasSeededAlready is set, and also when the range is zero or less, matching the "0 means ignore" convention of the ship form. Otherwise it reports a conflict when the approximate distance to DebrisToKeepDistanceFrom.WorldLocation is strictly less than the range. The range is also passed as the third argument to the fast distance call, probably as a cutoff, so the strict comparison stays correct. I am also giving ShipBeingSeeded a default of null. Callers with no ship of their own can then skip the argument. The self-check ShipToKeepDistanceFrom == ShipBeingSeeded only short-circuits then if the other ship is null as well.

Other places need attention too. The rendering file passes HasOpenWindowOrMouseIsOverWindow to RenderDebris and uses the new minimap draw layer. The opportunistic side setup reads race.TypeData.Type. Flock gains the non-saved AI fields. Any remaining callers of the iterators in other partial files still returning ProcessorMODE have to be converted the same way, or the build stays broken.

Tests should cover the following. The debris overload returns false when hasSeededAlready is true, for any zero or negative range, and at exactly the range distance, and true just inside it. The ship overload with ShipBeingSeeded left out still finds conflicts. A seed point near any one of several ships is rejected, including a ship visited after the first conflict. The hostile-side count and the armada ship count match hand-built setups. The weighting gives weight 2 only below ShipScale.Medium.